The billing order tasks (order create, order update, unfinished-order load, and order-by-id load) should run on their own dedicated database connections instead of the shared thread-pool path. Those connections also have to stay alive while idle, including on non-Windows hosts, where the current TCP keepalive option has no effect.

Right now IsCanDirectAssigned returns false for every DB_TASK_TYPE. That sends all work through the keyed processing maps and the thread pool, so SendTaskByIndex is never used. I want the four billing types (ORDER_CREATE, ORDER_UPDATE, UNFINISH_ORDER_LOAD and ORDERBYID_LOAD) to report true, so they take the direct path and run through Execute(ODBCInterface, ...) on an executor's own connection. For that to work, Init has to create and initialise those executors right after InitService. It has to happen before the per-type processing maps are built, so the executors exist before any task can be dispatched. Every other type still returns false and keeps its current path.

The connection code sets Keepalive = 10. In MySql.Data that setting depends on Socket.IOControl, which works only on Windows. I'll drop it and rely on the executor's TickKeepAlive instead, and update the comment to say so.

A test should check two things. First, that exactly those four types return true. Second, that an idle executor connection still works after a long pause.